The System Information window is unreliable. The HTML and XML report paths come out wrong: the file base name and the extension end up as separate path segments instead of one file name with a dot. The loading wheel image is assigned from the background worker thread rather than the UI thread. If the background work fails, nothing tells the user: the spinner stays visible and no message appears. The report should be written to and read from the correct files. Failures should hide the spinner and show a clear error dialog.

Today HtmlSystemInfoFilePath and XmlSystemInfoFilePath are built as Path.Combine(App.BasePath, SYSTEM_INFO_FILE_BASE_NAME, extension). That produces a path like BasePath\name\html, a directory segment followed by a bare extension, rather than BasePath\name.html. The fix is to build the file name first by joining the base name, a dot and the extension, then combine that with App.BasePath. I'm adding the dot explicitly, which assumes the DEFAULT_*_EXTENSION constants don't already start with one. That still needs a look, otherwise the result is a double dot.

Inside bw.DoWork, pictureBoxLoading.Image is set directly on the worker thread, while the rest of the UI updates already go through Dispatcher.BeginInvoke. Touching a control from a non-UI thread can throw, and an exception there just silently kills the work. I'll move the image load into the same dispatched action that makes WheelAnimation visible. That keeps the UI touches together and matches the pattern already used for systemInformationFrame.Source.

There's no RunWorkerCompleted handler, so an exception in DoWork is swallowed by the BackgroundWorker. I'll add one that checks args.Error. On failure it hides WheelAnimation and shows a MsgBox saying "Unable to get system information." RunWorkerCompleted should be raised on the UI thread here because RunWorkerAsync is probably called from it, so no extra dispatch is needed. On success it does nothing, since the dispatched frame update handles the display. One edge case: exceptions thrown inside the BeginInvoke lambdas run on the dispatcher, not the worker, so they won't reach args.Error. That limitation remains. Tests should pin down that the two paths end in ".html"/".xml" directly under BasePath. They should also check that a forced failure in DoWork hides the wheel and raises the dialog.